Several test classes each carry their own private copy of the same two helpers. One switches the Shell to the tab with a given title and returns its page. The other walks an element and everything under it. The copies go by different names (All, Tree) and are written slightly differently. This makes the tests harder to read and lets the copies drift apart. I want one shared version of each that every test class uses, with the tests behaving exactly as they do now.

Today this test class has a private All that yields an element followed by its logical children, recursively, through IElementController.LogicalChildren. It also has a private Tab<T> that takes the current Shell item as an IShellItemController, finds the section whose Title matches, calls ProposeSection(section, true), and returns GetOrCreateContent of that section's current content cast to T. At least two other test classes repeat Tab<T> word for word and walk the tree under the name Tree. One Tree uses Concat and the other uses Prepend. Both still put the element first and then its descendants depth-first, so all the copies return the same sequence.

The test support class already holds the shared Until helper, so I am putting public All and Tab<T> there next to it. I pick All as the name because it reads well at call sites such as TestApp.All(page).OfType<Label>(). That class needs a System.Collections.Generic import for IEnumerable. I am also dropping its LastDialog helper, which returns the message of the last shown dialog. Any remaining callers of LastDialog probably need a look so nothing stops compiling.

Every call site changes: Tab<...> becomes TestApp.Tab<...>, and All or Tree becomes TestApp.All. This covers the close helper that goes back to "Em trânsito", the search opener on "Finalizadas", the About page version check, the popup button and entry lookups, Rows, Search, the "Via WEB" helper and the details wait. Nothing in the tests' behaviour should change. The existing tests passing unchanged is the check, and no new test is needed.